The FAQ content store raises ContentSaved even when writing the content file fails. The "empty" reset path also reports success after a failed write. Listeners then refresh from a file that was never written. ContentSaved should fire, and success should be reported, only when the write actually succeeded.

Right now SaveContentToFile logs any write failure and returns false, but both callers ignore that result when deciding what to do next. The method that writes the empty content discards the bool entirely. It raises ContentSaved and returns true even after a failure. The method that builds the XHTML document keeps the result in rval but still raises ContentSaved unconditionally. It only leaves the comment telling callers to check the return value. Subscribers, though, react to the event and not the return value, so they reload stale or missing content.

I could make SaveContentToFile throw instead, but its log-and-return-false contract is probably relied on elsewhere and would still need checking. So I gate the event on the bool in both places. In the empty path I return false early, before ContentSaved. In the XHTML path I require rval before raising the event and still return rval. The comments that describe the old behaviour have to be rewritten.

A test should make the write fail, for example with an unwritable path, and assert three things: ContentSaved is not raised, both methods return false, and a successful write still raises the event exactly once.